Connect and disconnect requests on the network device are sometimes lost or run twice. If a request arrives just as the worker finishes an operation, no worker may pick it up, or a second worker may start alongside the first. Also, a quit request drops a disconnect that is already queued, so the connection is left open. Requests should be processed exactly once, and a queued disconnect should still run on quit.

Right now the request path merges `opt` into `_optionQueue` under the lock, but it decides whether to start a worker outside the lock by reading `_optionQueue.Count == 1 && !running`. Two callers can both pass that check and start two workers, or one can read stale state. On the worker side, after `RemoveAt(0)` the worker sets `running = false` outside the lock, even while entries are still queued. A request that lands in that gap sees `running` as true and starts nothing, and the loop state no longer matches the queue. When `requestQuit` is set, the worker simply breaks, so anything still queued is never processed, including a disconnect (1).

I'll make the start decision and the claim atomic: inside the lock, compute `start`, and set `running = true` when it holds. In the worker, still under the lock, set `running` to whether entries remain, and exit when it's false. This hands off cleanly: either the worker sees the new entry or the requester sees `running == false`. For quit, I clear the queue unless it contains 1, so a pending disconnect still runs, and the worker then exits once the queue is empty. Tests should fire concurrent requests near the end of an operation and check that each runs exactly once with a single worker. They should also check that quit with [0, 1] queued still disconnects, and that quit with only connects queued drops them.